Tidy up ToSpawnPosition in LevelPointUtils. The RaycastHit local is declared on its own line just before it is filled by Physics.Raycast. This is noise compared with the modern C# style being adopted across the mod. Behaviour must not change.

Today ToSpawnPosition declares a RaycastHit before the call, then passes it as an out argument to Physics.Raycast. The call casts from 1.5m above the level point straight down for up to 6m, ignoring triggers. If it hits, it returns the hit point raised by 0.4m. Otherwise it falls back to the point's position raised by 0.5m. The separate declaration has no purpose because the variable is used only inside the success branch. I'll declare it inline in the out argument instead. This matches the cleanup going on elsewhere, such as the inline out float in the LuckyFx argument parser.

This is purely syntactic. The variable's scope stays the method body, which makes no difference here since nothing else uses the name. The cast parameters, the offsets and the fallback all stay exactly as they are, and so does the comment explaining them. No other code needs to change. A test only needs to confirm the two return paths still give the same positions as before.